The RFC822.TEXT literal we send announces a size computed from the raw Body, but the text actually sent comes from GetBodyAsText. For encoded bodies the two lengths differ, so clients get a wrong literal count and misparse the response. The announced size must match the bytes sent.

Right now the builder writes RFC822.TEXT, then a literal header of Body.Length + 2, then GetBodyAsText() followed by CRLF. The existing comment even admits the size and the payload can differ for encoded bodies. Once GetBodyAsText decodes something, say quoted-printable or base64, the count is wrong and the client reads too few or too many characters, which desyncs everything after it. The fix is to call GetBodyAsText once, keep the result in a local, and take both the count and the payload from it, still adding 2 for the trailing CRLF. A sibling builder uses the same pattern, so I'll change it the same way and fix its comment too.

One caveat is that Length counts UTF-16 chars, not octets on the wire. Non-ASCII bodies may still be miscounted depending on how the output is encoded later, so that needs a look. A test should build an encoded body whose decoded length differs from Body.Length and check that the braced number equals the decoded text length plus 2.